On devices set to a locale that writes decimals with a comma, such as German, in-app purchase prices come out wrong. A price stored as "2.99" either fails to parse or parses to a different value. Prices should read the same on every device, whatever its regional settings.

In CydenexAnalytics, the loader reads `MoneyPrice` and `MoneyDiscPrice` from text fields with plain `float.Parse(texts[i])`. That call uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "2.99" probably either throws or comes back as a much larger number. If it throws, the surrounding empty `catch` swallows the error and the field keeps whatever value it had. Either way the price is wrong, and nothing reports it. The stored data uses a dot, so the fix is to pass `CultureInfo.InvariantCulture` to both parse calls. I am keeping the existing try/catch as it is. Forcing the culture at this point is narrower and safer than changing the app-wide culture.

Other `float.Parse` or `ToString` calls in this file or nearby may have the same problem and still need a look. A test should switch `CurrentCulture` to de-DE, boot the game, check that the item with Id 2 has a `MoneyPrice` of exactly 2.99f, and then restore the original culture.